Merging several positions of an invoice concept into one summary position has no automated coverage. If two rows are checked and merged, nobody checks what the merge dialog proposes as the quantity, what lands in the Rechnungskonzept table, or what the panel shows after the next aggregation. Regressions in this path could slip through unnoticed. I want a UI test that runs the merge on a fresh order and pins the dialog's proposed quantity, the stored rows with their link to the summary, and the rows visible in the panel afterwards. Its test data must be cleaned up like the existing orders.

The test class already builds orders through Auftrag, opens the main window with Hauptfenster, and drives the Rechnungskonzept form with Bediene. A Dispose method deletes the KonzeptBasis and Rechnungskonzept rows for a fixed set of order IDs, currently 91931 to 91933. Nothing in the class exercises the merge path, which runs through the PositionZusammenfassen dialog and the zusammengefasst column. I use a new order, 91934, so the test stays separate from the others. Dispose has to include that ID too, or every run leaves rows behind.

The flow follows what a user does. They press button_berechnen, check the second and third panel rows, and answer the PositionZusammenfassen dialog with BeantworteDialog. Before typing a number and text, I read txt_menge, because the dialog should propose the sum of the selected quantities, 1 and 2, shown as "3,00". Then I press button_aggregieren and capture each panel row as article number, description, quantity and Enabled state. I reopen the concept with OeffneRechnungskonzept for F-91934 and A-91934.

For the stored state I query the database directly instead of trusting the UI. A self-join on zusammengefasst resolves each row's parent to that parent's article number, so I can assert the link by meaning rather than by ID. TRIM on einheit guards against padded units. The expected rows are, in ID order, the summary "M1|Kanäle zusammen|3.00|Stk|" with no parent, then the two originals with quantities 1.00 and 2.00, both pointing at M1. Values are converted with the invariant culture, so decimals come out with a dot no matter what locale the test machine uses. In the dialog and the panel the comma format stays.

The panel assertion is the delicate part. After recomputing, the panel shows the rows exactly as before the merge. It shows the Formstücke row with 3,00 and the two "1" rows with 1 and 2, all enabled, and nothing of the summary appears. I assert this as a description of what the code does today, and a comment in the test says that nothing reads the summary back. If loading of merged positions is added later, this expectation has to be updated on purpose, and that is visible in the test. The test is not a claim that the current panel state is correct.